The two GetServiceInspTypes overloads are hard to read and easy to misedit. Their locals have cryptic names like myps, mydbs, myds, mysl and op. Worse, the collection named myopsAttrs is actually the where filter, and myops is the set of selected columns. Anyone adding a filter or a column can pick the wrong collection. I want these locals named for what they hold, in the same style as the sibling query methods that are being tidied alongside. Behaviour must not change at all: same columns, same expiry filter, same results, including NoDataFound.

Both GetServiceInspTypes overloads build a query the same way. They fill one DBOperativeCollection with IDOperativeByCommonID entries naming columns, and a second one, which stays empty unless ExcludeExpired is set, with filter terms. They also get a SchemaLoader and generate a schema for FACServiceInspectionType, call Init on a DataSource, and call Select_AsSingleTable with the two collections and an out DataSetPager. Each step runs only if the one before it succeeded. An empty first table becomes Result.NoDataFound. Otherwise the first overload hands the table to MakeItemList, and the second fills the Hashtable it already created before any query.

The problem is the naming. myops and myopsAttrs differ only by a suffix that suggests "attributes", yet myopsAttrs is the second argument to Select_AsSingleTable, the where side, and it is where the expiry group goes. myops is the select side. The nested collection in the ExcludeExpired branch is just called op. myps, mydbs, myds and mysl say nothing about being a pager, a schema, a data source and a schema loader. The related methods for inspection type indexes and observations are getting the same treatment (pager, mySchema, selectOps, whereOps, dataSource), so this file should match.

I'm renaming locals only. myps becomes myPager, mydbs becomes mySchema, myds becomes myDataSource and mysl becomes mySchemaLoader. myops becomes mySelectOps, myopsAttrs becomes myWhereOps, and op becomes expiryOps. The code suggests another option: pull the shared generate, init and select sequence into a helper, since both overloads repeat it. That would change the structure and the order of checks, and it is a bigger thing to review than the readability problem calls for, so I'm leaving it out. Adding comments next to the old names would leave the trap in place, so I'm not doing that either. I'm also keeping the parameter names ExcludeExpired and myCollects, and myr, as they are. The parameters are part of the public signature, and a caller might use named arguments, which would still need checking before any rename.

The real risk in a rename like this is swapping the select and where collections. The new names must follow the argument positions, not the old names. Select_AsSingleTable takes the select collection first and the where collection second. So the column entries, including the single whole-type entry in the first overload that selects every column, must end up in mySelectOps. The Or-joined ExpireDate pair, wrapped in IDOpNestCollection with Concatinator.Or and Concatinator.And, must end up in myWhereOps. In the first overload myWhereOps stays empty, as myopsAttrs was. The `out mySchema` passed to GenerateSchemaByCommonID and the `mySchema` passed to Init have to be the same variable. The NoDataFound branch and the foreach over the pager's first table must read from myPager.

Nothing outside these methods refers to these locals, so no callers change. The existing comments about NoDataFound, the never-null out table and Hashtable.Add throwing on a duplicate key still hold and stay as they are. The sibling files are changing in the same way, and I should check that none of them mixes up select and where either.

Since behaviour should not change, any tests only need to show that it is the same. The first overload should still return every column, and NoDataFound on an empty table. The second overload with ExcludeExpired false should return all kinds. With ExcludeExpired true it should return only kinds whose ExpireDate is today or later, or null. It should still give an empty, non-null Hashtable together with NoDataFound when nothing matches. Any existing tests on these overloads should pass unchanged.